The users-list site test assumes that pressing delete in the RowActions toolbar with rows checked removes those users in a single postback. The toolbar delete should first show its confirm bar, and only that bar's Save should delete the checked rows. The test needs to follow and check this two-step flow.

Right now the test posts the toolbar's "delete$" argument with the checkboxes for row_0 and row_1 set to "on". It then expects the grid to list only prefix03 and prefix04, and two matching rows left in b_Users. With a confirm step in front of the delete, that first postback should only bring up the confirm bar. The immediate-deletion assertions no longer describe the intended behaviour.

I am splitting the step in two. First I post the same delete with the same checked rows and assert that the grid still shows four logins, so nothing is removed before confirmation. Then I post back from that response as a plain submit of ctl00$Content$RowActions$SaveCommand with "Save" and no checkbox fields. I could resend the checkboxes with the Save, but leaving them out means the test also checks that the checked selection is carried over from the confirm response. The existing assertions on the remaining logins and the database count stay as they are.